On a sexed scale, Scale > Feed Conversion does not show the day's average weight. The controller sends that average in the fifth 800-byte block of scale history (table 97), but we only read the Scale_1 and Scale_2 blocks, so the average is never picked up. Feed conversion is meant to use it, giving the average weight alongside feed over birds for each day.

Both loops in ScaleHistory run from Sexed_Devices.Scale_1 to Sexed_Devices.Scale_2: the one that computes offsets and byte counts for each device, and the one that parses each device's buffer into records. After each device, _Offset moves forward by DEVICE_SIZE_IN_BUFFER. After Scale_2 it moves forward by two more blocks. The comment there treats that extra skip as a stride for a second pass that never happens. Yet it is exactly what puts the offset on the fifth block, where the controller keeps the average. So the fix is to extend both loops to Sexed_Devices.Average, which lands the third iteration on the right block without touching the offset arithmetic. I should probably confirm that Average is the enum member right after Scale_2, and that nothing else sits between them that the loop would also visit. The comment needs to say that the skip lands on the average block.

The parse loop asks _scaleSexedHistoryData.GetItemBuffer for each device, so that container probably needs a slot for Average. Other callers may need a look too. The _BytesToRead = 0 path limits each read to one block or m_intGrowthDay * struct_size, and that has to hold for the third device. A test should load table 97 with an average weight at an offset inside the fifth block. It should then open Feed Conversion and assert that the row shows that weight, feed over birds, and the ratio.